The method in GameController that reloads saved values such as Score and Cherries from PlayerPrefs is named as if it deals with prefabs. That misleads anyone reading the startup code or the per-frame update. It is easy to confuse with the nearby setPrefab call. The name should say that it works with player preferences, and the comment that mentions it should match.

SettingPlayerPrefabs checks PlayerPrefs.HasKey("Score") and probably reads other saved values back, Cherries among them. It has nothing to do with prefabs. It runs once during setup, right after setPrefab and GenerateLifes, and again every frame from AllUpdates. The setup call sitting next to setPrefab makes the wrong name more misleading. I'm renaming it to SettingPlayerPrefs. Adding a wrapper or alias would leave two names for the same thing, and a plain rename is all that's needed. Its behaviour and its position in both call sites stay exactly the same.

The rename touches the method declaration, the call in the setup block, the call in AllUpdates, and the summary comment on AllUpdates. That comment explains that Cherries must be written to PlayerPrefs before this method reads them back. The inline comment about ordering after the Cherries write refers to the method only as "it", so it can stay. The method is public, so code elsewhere in the project, or a UI event hooked up in the editor, might call it by its old name. I still need to search the project for that before I'm done; I expect the only callers are these two. There is no runtime behaviour to test. It is enough that the project compiles and that the ordering in AllUpdates still comes after the Cherries write.